SceneMgr cannot take extra members from another source file the way the other managers now can. The game is moving to building its managers itself, with g reading them off the running game instance. SceneMgr also never resolves its native "animationManager" field, so nothing can read or write it. Its generic GetScene<T> still asks for a weakly held wrapper, and the comment warns callers to keep results alive. I want SceneMgr to be extensible alongside ModMgr, ResMgr and CallQueue, with the animation manager field usable, and GetScene<T> returning ordinary wrapped results.

Today SceneMgr is a sealed-off single class. Its static constructor resolves only the "camera" and "allScene" field infos, then the method pointers by metadata token. GetScene<T> invokes the instantiated generic method and converts the result with PointerToValueGeneric, passing valueTypeWasBoxed: false and isWeakRef: true. The comment beside that call tells callers to keep the object reachable, for example through allScene, if they hold it across frames. The same move to partial is happening for ModMgr, ResMgr and CallQueue, and game.Start now creates the managers and sets g.game. So SceneMgr has to be partial too, so that a second file can add its members.

That second file is probably where NativeFieldInfoPtr_animationManager and its accessor will live. The static constructor is still the one place that sets static readonly fields, so the lookup of "animationManager" by name goes there, next to camera and allScene. I'll check the other part to confirm the declaration exists and matches.

For GetScene<T> I'm switching to the overload that takes isFieldPointer: false and valueTypeWouldBeBoxed: true. The pointer comes back from il2cpp_runtime_invoke, not from a field slot, and a value-type return from runtime_invoke arrives boxed, so those flags should fit. With no weak reference requested, the warning about keeping results reachable goes away, and I keep only the note that a zero pointer yields null. I'll look at the helper to be sure that null handling still holds.

A test should check three things. First, GetScene<T> returns a usable wrapper for an existing scene and null when the native call returns zero. Second, the animationManager field pointer resolves to something non-zero. Third, both parts of the partial class compile together.